The payment config sends every request to fixed UAT or live gateway addresses, for both the payment endpoint and the "ru" return address. That leaves no way to run the app or its tests against a local or staging gateway without editing code. I want a CYVODOR_GATEWAY_URL setting that, when present, redirects all of these addresses to another host. When it is absent, today's behaviour should stay exactly as it is.

Right now CyvodorConfig holds four static strings, RU_MODE_UAT, RU_MODE_LIVE, URL_MODE_UAT and URL_MODE_LIVE, and each is a full hard-coded address. The status lookup in ValidateResponse builds its address from config.GetUrl() with "/status" appended, so that call is probably tied to the same fixed hosts. I could add a parallel set of override fields, or have GetUrl check the environment itself. But GetUrl only covers the payment endpoint, not the return address, and duplicating fields would double what has to stay in sync. So I plan to wrap each of the four initialisers in a small helper, At. The helper keeps the original address when CYVODOR_GATEWAY_URL is unset or empty. When the setting has a value, it takes that value, trims any trailing slash, and appends the original's AbsolutePath. This keeps the path part, such as /cyvodor/epi/fts, unchanged, and swaps only the scheme and host.

There are some edge cases. These are static initialisers, so the setting is read once, when the type is first touched, and a test has to set it before that point. If the gateway value carries its own path prefix, that prefix stays in front of the original path. Any query string on an original address would be dropped, but none of these addresses has one. I'm also correcting the ResHashKey doc comment, because the shown code now reads that key when it checks the gateway's answers. A test should pin three things. An unset or empty setting must give the original addresses. A set value, with or without a trailing slash, must give the host the user supplied followed by the original path, in both UAT and live mode.